The GUI_element script stores the player's best race placing in a private field whose name is misspelled as "your_posotion". The typo makes the code harder to read and to search, and it does not match the PlayerPrefs key "your_position_" that fills it. The field should be spelled correctly everywhere it is used, with no change to how the record is loaded or shown.

Right now `your_posotion` is declared as a private int. It is set in the loading code from `PlayerPrefs.GetInt("your_position_" + indexMap)`. The race-record display reads it. When the value equals 5, that display shows a placeholder record label, and otherwise it prints "Record: " followed by the value and " st place". The only issue is the misspelling. Someone grepping for "position" to follow that PlayerPrefs key through the script will miss the field.

I am going to rename the field to `your_position` at its declaration, its assignment and the two reads in the display branch. Because the field is private, nothing outside this class should depend on it. Unity doesn't serialize private fields without an attribute, so scene data shouldn't be affected either, though I'll still check the project for any reflection or string lookups of the old name. The PlayerPrefs key stays exactly as it is, so saved records keep loading. Behaviour should be identical. A quick check is that a stored position still shows the same label, and that a value of 5 still shows the placeholder. The "st place" wording is odd for 2nd or 3rd, but that is out of scope here.